In the report dialog, the Deductee Wise Query Report and the deductee-entries-without-challan view do not follow the rows the user ticks in the description grid. The user picks a company, chooses "Party" and ticks parties. The section list should then offer only the sections those parties were paid under, and the printed report should hold only their rows. Likewise, ticking months for entries without a challan should list the sections used in those months. Today the section group and the report ignore the ticks, so the reports cannot be narrowed as intended.

In the branch that fills clbListBox1, the IN lists come from cmnService.J_GenerateDataGridViewSelectedId(grdvNewDescription). This happens in three places: the PARTY_ID filter for the query report, the empty-selection check that hides grpCheckedListBox1, and the MM/YYYY PAYMENT_DATE filter for rows with CHALLAN_ID = 0. The grid the user actually fills and ticks is grdvDescription, which is the grid the new test reads for the parties. So the selected ids are gathered from a grid that is probably not what the user sees. The IN list then does not reflect the ticks, and the empty check decides visibility from the wrong grid. The comment says the empty case was already caught above. That earlier check probably already looks at the right grid, which would be why the list is assumed never empty here. That still needs a look.

The fix is to read grdvDescription in all three places. I won't keep both grids or rewire grdvNewDescription. These branches run when the ticked rows change, and they should follow the grid those ticks live in. Changing one reference and not the others would leave the group's visibility out of step with its contents. The enum values the dialog compares J_pReportEnumIndex with are also being given fixed numbers, including DeducteeWiseQueryReport and DeducteeEntriesWithoutChallan. That is how these branches get reached at all.

A test should seed a fourth party with rows under a different section, including rows whose CHALLAN_ID is 0. It then ticks two of the four parties and checks several things. The section group must become visible. Only 194C must be offered and checked. After printing, no message boxes appear and the previewed rows are exactly those two parties' 194C rows with their amounts. The extra party's 194H rows and its rows without a challan must not leak into the list.